Two installer behaviours have no test coverage. An Express ProductInstall should place the StandInRGB.icc colour profile in the system colour directory. For a MakeReady configuration, ProductFinalize should keep a DocuCS 3.5 "Server" value that an earlier step wrote, while still writing "InstallDir" as the install directory. Tests are wanted for both, so that a later change to the install pages cannot drop the colour profile or overwrite the DocuCS server setting without a test failing.

The Express ProductInstall test checks three things: the status code is 0, the ConfigurationTxt value reads "Express", and the licence file contains the expected feature line. It never looks at the colour profile. To prove the page installs the profile, I delete StandInRGB.icc before the run and assert it exists afterwards, so a copy left by an earlier run cannot make the test pass. I find the colour directory the same way Windows does, calling NativeMethods.GetColorDirectory with a 512-character StringBuilder, instead of hard-coding a system path. I still need to check that this wrapper exists and that its signature takes a null machine name and a ref size. I extend the existing test rather than write a new one, because ProductInstall is a heavy page and one run can check both results. I rename the test to say what it now covers. The profile stays in place after the test, which is harmless.

The second test sets GD.Configuration to MakeReady and seeds "Server" = "calvelor01" under SOFTWARE\Obrefen\DocuCS\3.5. It then runs ProductFinalize in Main/Install mode. It asserts that the server value survives and that "InstallDir" equals GD.InstallDirectory, which proves the registry finalize step ran and wrote its own value without clobbering the seeded one.

Under Mono the page cannot set folder rights, so it fails after FinalizeRegistry. For that reason I leave out any status-code assertion in this test and say so in a comment. The registry assertions still hold because those values are written before the failing step.